When the machine uses a comma for decimals, such as German, a return quantity typed with a dot, such as "7.50", is read as 750 instead of 7.5. Dot-decimal entries should keep their decimal value so that returns are not wildly inflated.

For each ticked item, the return-quantity loop parses ReturnQuantityText with the current culture first and uses NumberStyles.Number, which includes AllowThousands. Under de-DE the dot is the group separator, so "7.50" succeeds on that first attempt as 750. The invariant fallback never runs. I want the current-culture attempt to reject group separators, so "7.50" fails there and the invariant parse reads it as 7.50. A comma-decimal entry like "7,5" still parses locally as before. The other cash, weight and repayment parsers get the same change so the app behaves the same everywhere.

The cost is that a deliberately grouped local entry like "1.000" under de-DE now comes out as 1 rather than 1000. For quantities typed at a till, I think that is acceptable. The invariant fallback keeps AllowThousands. A test should switch the culture to de-DE, enter "7.50" as a return quantity, check that 7.5 results, and then restore the culture.